The printer settings form fails to fill in its fields when some stored options hold the words "enable" or "disable" instead of a number. This affects the fetch setting, decode, auto paper type, feed on cover close, feed on power on and buzzer. Because the load stops at the first unreadable value, every field after it stays unset, which can leave much of the form blank or stale. These values should load correctly: "disable" should select the first option and "enable" the second. Numeric values should keep working as they do now.

When the form loads settings, it reads each stored value with pg.GetVal and passes it to int.Parse to set a combo box's SelectedIndex. The whole sequence sits in one try block. When a value is not numeric, int.Parse throws, the catch takes over, and nothing after the failing field gets set. The fetch setting (PARA_fetch_sns into comboBox3) comes fairly early, so a word there skips the serial readback and all the later fields. The trailing group of decode, auto paper type, feed on cover in, feed on power on and buzzer (comboBox7 through comboBox11) fails the same way. The stored data apparently uses "enable" and "disable" for these on/off options, and the parser does not accept that form.

I want a small private helper that maps "disable" to 0 and "enable" to 1 and otherwise falls back to int.Parse. I'll use it for those six fields. The fallback keeps existing numeric data loading exactly as it does now. Other non-numeric text still throws, as it does today, so the existing catch-and-skip behaviour remains for values that really are garbage. I am not adding a blanket fallback to 0. That would silently show a wrong selection, which is worse than the current visible failure. The comment on comboBox3 needs updating to say the words are accepted and only other text still throws. I'll leave the viet mode field alone, since it already treats an empty string as "0" and isn't one of these on/off options.

The comparisons are exact and case-sensitive, so "Enable" or " enable" would still throw. That is probably fine if the writer always stores lowercase, but the save path in btnWrite_Click still needs a look to confirm which form it writes. Tests should check that "enable" gives 1, "disable" gives 0 and "0"/"1" pass through. They should also check that loading a profile with words in every one of these fields fills all the later fields rather than stopping early.